The science and gift helpers in the game logic talk to player stats through an assortment of differently named calls: one to read a flag, another to read a flag with a default, one to set a flag, and one that reads what is really an integer point total. The rest of the code, including the science window and the options screens, now reads and writes the same keys through typed boolean and integer accessors. This file needs to match, so that exploration, gift found/shown and science points state stays consistent per gameplay mode and the file builds against the current stats API.

Right now the helpers here read and write per-mode progress through four different stats calls. The science-explored check uses isFlagEnabled with no default. The gift found and gift shown checks use enabledFlags with a default of false, and their setters use setFlag with true. setTotalCoinsText reads the "_SCIENCE_POINTS" total through getFlag, even though it is an integer that goes to StringUtils.formatInt. Every key is built the same way, from GetCurrentGameplayMode() plus a suffix, and all but the points key add an index, so each mode keeps its own state.

The science window already writes "_SCIENCE_POINTS" with setInt and "_SCIENCE_EXPLORED_" with setBool. The tutorial and options code read and write hint and cursor state with getBool and setBool. This file is the odd one out. With the old names a reader here can drift from the writer in another file, and a point total fetched through something called a flag is misleading. I could keep the old names as aliases on the stats class, but that keeps several names for one operation, which is the thing to get rid of. So I am moving each call onto the typed accessor that matches its value: getBool or setBool for explored, found and shown, and getInt for points.

The key strings, the mode prefix and the defaults stay exactly as they are. The gift checks keep passing false. The explored check keeps the one-argument form. I still need to confirm that the one-argument getBool and getInt return false and 0 for a missing key, as the old calls presumably did. Otherwise a fresh profile could show items as explored or display a wrong coin count. The usings for ni.game.scene and ni.game.logic.components look unused here. I will drop them, but only after checking that nothing else in the file still needs them. Other callers of the old stats names in files I am not touching also need a search.

A test should buy a science item through the window in one gameplay mode and then check three things: that item reports explored, a different item does not, and the same item in another mode does not. For gifts, found and shown should start false, become true after their setters run, and stay separate per mode. The total coins text should show the stored points after a purchase, and 0 on a fresh profile.